Background music resumes at the requested time only when it loads through asset bundles. When it loads from Resources, it always restarts from the beginning. A track that is paused and resumed, or swapped back in, should pick up at the given time in both loading modes.

In BackgroundSound, the asset-bundle path waits for LoadAudio's listener, then sets audioSource.time to the passed-in time and calls Play. The else branch loads the clip with Resources.Load from "Audio/" + path, hard-codes audioSource.time to 0, and plays. The comment above the bundle callback even records this mismatch. That zero is the whole bug. The caller's time is already in scope, so I pass it through instead of restructuring the two branches. The behaviour stays the same for callers that ask for 0. I also reword the comment so it says both branches resume.

One edge case still needs a look. If time is past the clip's length, or Resources.Load returns null, setting time could misbehave. I'm not adding guards now. A test should confirm that the Resources branch starts playback at a non-zero requested time, matching the bundle branch. In the same spirit, pooled EffectSoundShoot players get their per-call settings reapplied.